The purchase order editing form is hard to read and maintain. Status checks are cluttered with casts on every comparison against the purchase order status values. Numeric literals and int values are cast to decimal for no reason. Throwaway locals are assigned once and used once. Names such as pDataGridView, received_ids, part, Quantity, OldPrice and val are misleading or opaque. I want the form tidied so its intent is obvious. Every behaviour must stay exactly as it is: status gating, stock adjustments, history entries, totals and cell recalculation. The goal is that future fixes to this form are less error-prone.

The form compares database status integers against `(int)PurchaseOrder.Status.ItemsReceived` and `(int)PurchaseOrder.Status.Complete` in many places. These include the Received column's ReadOnly flag, the loading of received quantities, the stock adjustment branches in the save routine, the history decision, and the status combo handler, which also assigns `ComboBox_Status.SelectedIndex` from the status value. Dropping those casts only compiles if the status members are plain integer constants rather than enum members. The same cleanup is being applied to `Sale.Status` in the dashboard code. There it matters more: a filter like `"Status = " + Sale.Status.Pending` would put the member name into the expression if it were still an enum. So I need to confirm that both status types really are integer constants before removing any cast.

The decimal casts are pure noise. `AddPurchaseOrderHistory` receives `(decimal)0` and `(decimal)percent`, where an int converts implicitly to a decimal parameter. In the line subtotal code, `(decimal)Ddb.GetIntValue(...)` and `(decimal)Strings.ToInt(...)` feed a `decimal quantity` local, which an implicit widening already handles. In `PartsTable_CellEndEdit`, the `divide` and `multiply` locals exist only to hold a cast quantity. `subtotal / quantity` and `quantity * price` promote the int to decimal anyway, so the arithmetic is the same. `newLine["Received"] = (int)0` boxes the same int as a bare 0. I can remove all of these casts without changing any value.

Several locals are set once and read once: `er`, `nowDtm`, `dtm`, `value`, and `temp` in the totals loop. Inlining them shortens the code without reordering anything. `val` in `TextBox_ExchangeRate_Leave` is just 0, so the comparison becomes `<= 0`. `OldSubtotal` and `OldPrice` are ints that are always 0 and only serve as fallbacks before the try blocks. Replacing them with 0 keeps the fallback. The old string locals `Quantity`, `Subtotal` and `Price` shadow the column names in a confusing way. I'll rename them to `quantityText`, `subtotalText` and `priceText`, and `pDataGridView` becomes `dataGridView`.

Two renames carry real meaning. In the save routine, `received_ids` collects the IDs of every line still in the grid, not only received lines. Those IDs then build a NOT IN filter that finds lines the user deleted. `kept_ids` says what it actually holds. In `set_tool_tips`, `part` is an array of matching stock rows, so `part_rows` fits better. Its comment moves with the rename. The logic stays untouched, including which element the on-order lookup receives.

Edge cases to watch: in `PartsTable_CellEndEdit` the quantity-zero guard must still leave price at 0 rather than divide. The Subtotal branch must still format with 2 decimals and the Price with 4. The `kept_ids` string must still gain its " AND (ID NOT IN (...))" wrapper only when non-empty. Otherwise an empty grid would produce an invalid filter. The exchange rate rejection must still trigger for anything `Strings.ToDecimal` treats as zero or below. The status combo handler's re-entry, where setting SelectedIndex to ItemsReceived passes the check, must still behave the same.

Other forms get the same treatment: renamed row arrays in the question/answer form, the status filters in the dashboard, and inlined locals in the options form. A few further files probably change for the status constants too. Tests should establish the following. Filters built from status values contain the numeric codes. Saving an order across the ItemsReceived boundary adjusts stock and writes the same history entries as before. Deleting a received line returns its quantity. Editing Subtotal with quantity zero yields a zero price. Editing Price recomputes the subtotal. The history calls still pass status -1 or the new status, and amount 0 or the received percent, as before.